The matrix dimension enum, `MatrixDimension`, is moving to upper-case member names. This code still uses the old mixed-case members, `MatrixDimension.Workgroup` and `MatrixDimension.Zone`. Once the enum changes, these references no longer match and the project stops compiling.

The wanted outcome is that every place choosing between workgroup and zone uses the enum's current member names. Behaviour must stay the same. That covers name validation, the error messages, default-name generation and the renaming of assignment and cross-mapping records. The point is to make the naming consistent without changing how workgroups and zones are handled.

In this file, the name-validation routine uses `dimension == MatrixDimension.Workgroup` to decide several things. It picks which row-zero name counts as reserved, and which virtual matrix table and name field to check for length and duplicates. It also chooses which "invalid name" resource to show in the message box. The assignment-update routine makes the same test to choose between the workgroup and zone columns of the assignment and cross-mapping fields. Every one of these is a two-way ternary in which anything that is not the workgroup member falls through to the zone side.

The need is purely mechanical. The enum's members are becoming upper case, so each reference has to follow or the build breaks. I could keep the old names alive as enum aliases, for example a `Workgroup` entry set equal to the new member. That would spare the call sites, but it leaves two spellings for one value and hides the inconsistency rather than removing it. Updating the references directly is cleaner, and the compiler will flag any I miss. It will only flag them, though, if no alias exists.

Because only the member name changes, the logic must stay exactly as it is. The row-zero check still compares `name.ToUpper()` against the upper-cased reserved name, so any casing of the reserved name is rejected. The from-selector text is still rejected only on an exact match. The validity rule also stays the same. A name fails when it is null, empty or whitespace, when it is longer than the field's `Max`, or when it is already in the table ignoring case. The zone path is still the default branch of each ternary, so I must not swap branches while editing. One real risk lies outside the compiler's reach: any code that turns the enum into a string, or parses one back, through `ToString`, `Enum.Parse` or persisted settings. For such code, renaming the members changes the text. That still needs a look across the project.

The same pattern appears in many other places. There are the other validation routines and the two default-name generators, which choose item 2007 or 2006. There are also the code that seeds new zone and workgroup records, the assignment-renaming helpers, and the workgroup property setters that call `IsNewDimensionMemberNameValid` and `UpdateAssignmentDimensionMemberNames`. All of them need the same substitution, including the places passing the zone member.

Tests should pin down that behaviour is unchanged. For a workgroup, validation should reject the row-zero name in different casings, a whitespace name and an over-long name. It should also show the workgroup message, not the zone one. Renaming a workgroup should update the workgroup assignment and cross-mapping columns and leave the zone columns untouched. The mirror cases for zones should hold too. A clean build is the first check, but these tests catch a branch that was accidentally inverted.